The engine behind visitBLL mishandles ordinary input in several ways. A value containing an apostrophe breaks generated inserts and updates. A failing transaction is rolled back but reports success. Upper-case SELECT statements, or a batch that ends in one, are not treated as queries. A where clause mentioning a word like "deleted" may be misread. A DataBase.xml with comments, or with the autoid column last, is not understood. Message output is not escaped. Callers need correct data and honest error text, and these cases should be covered by tests.

These tests drive the engine end to end through visitBLL against a real database. In each failing case the input is unremarkable, so the bugs probably sit in string handling rather than in the data layer. The clearest one is Message.getMessage. It concatenates column names and cell values straight into the XML, so a value like "m&<" produces a malformed document. I will pass both the title names and the cloumn values through SecurityElement.Escape and keep the "cloumn" spelling, since readers depend on it. The test should store "m&<" and expect "m&amp;&lt;" inside the cloumn element.

For the model forms I want values to survive exactly as given. The insert path builds SQL from the row array. A title like 标题'一 probably either breaks the statement or gets altered, so the test inserts it, reads it back through test3, and checks the XML. For the update through test2 I do not trust the engine's own read-back. The test counts rows with Title='新''标题' using a literal I write by hand, which pins the stored value to exactly one apostrophe. Quoting the value properly is better than stripping quotes, because stripping would silently change user data.

The transaction case currently expects an empty string even though the second statement references NoSuchColumn. Rollback already happens, because the count of 'rollback' rows stays zero. The error is swallowed, though, so a caller cannot tell success from failure. The engine should return the database's message, and the test asserts it contains "no such column: NoSuchColumn". The batch-SQL test in the other file changes the same way for "no such table: nowhere". It also still checks that Ds keeps the previous result.

Query detection also needs work. The where-only form with "and Title<>'deleted'" must still be a select through test3. I suspect classification looks for keywords like delete anywhere in the text, or trips on "<>". Upper-case "SELECT … FROM … WHERE" has to fill Ds.Tables["table"], both alone and as the last statement of a batch after an upper-case INSERT. The other test adds a final statement with no trailing ';'. Matching keywords case-insensitively, and only at the start of a trimmed statement, covers all of these. Splitting on ';' must also keep a final unterminated piece.

Model loading gets its own test. It writes a temp DataBase.xml containing XML comments and an items element whose autoid item comes after the nvarchar one. It builds an engine with BFactory.getEnginer on that directory, creates tb_Last, inserts through last0 with an empty autoid slot, and checks that visitBLLNAME("last") returns "tb_Last". Comment nodes must be skipped when walking children, and the autoid column must be found by its type attribute rather than by position. The temp directory is deleted in finally.

Beyond this file, getBllName in both winform and webform ignores the result of sysInit. It should return the registration message the way getXmlCmppbll already does, and the register tests assert that. OrcaleHelper instances should each keep their own connection string. That probably means a static connection is shared today, and it needs a look. The setup test now expects CRLF line endings from getFileContent, and the list and menu tests cover paging and rights parsing edge cases. Those have their own fixes.